The achievement window's tabs and the friend window's search result are not wired in the test scene. Today the done tab does nothing: its list never takes the place of the in-progress list. A friend search that finds nobody still leaves the earlier user's name on screen and gives no "no player" text. We want the in-progress and done tabs to each show only their own list. We want an empty search to hide the earlier result and show its text, and the social tests should check both, so these flows stay covered.

Right now the achievement window's in-progress list sits straight under the window's transform, so the test finds its first row at "_achievementProcessingList". The done list has no rows, and nothing connects "_doneTabLabel" or "_processingToggleBtn" to the window's tab methods. In the friend window, the name and level labels for a search result are not placed under "_searchResult", so turning that off cannot hide them. "_searchEmpty" also has no text.

I'll follow the approach the ranking windows already use. The in-progress list moves into "_panelProcessingList", and the done list is filled with AchievementDoneListItem rows. Each tab is a WindowTab in one toggle group, with the in-progress tab on at the start, so tapping a tab calls ClickProcessingTabBtn or ClickDoneTabBtn and shows only that tab's part. I could call ClickDoneTabBtn directly from the test, but sending "OnClick" to the label also checks the wiring. That is why the ranking tests now tap their tab labels too. The search labels move under "_searchResult", and the empty label gets a short message.

Because the list moves, the existing row lookup must change to "_panelProcessingList/_achievementProcessingList". After the reward is claimed, the test taps the done tab and waits two frames. It then asserts that the first done row is active in the hierarchy and that the claimed in-progress row is not. For friends, the test first checks that the label shows "Friendly". It then searches for "nobody" and waits until SearchData is null. Finally it checks that the name label is hidden and that the empty label is active with non-empty text.